In the lead-in/out settings control, the amount and angle inputs only get enabled or disabled when the user picks a mode in the dropdown. When settings are loaded or assigned from code, they keep whatever state they had before and can contradict the current mode. They should always follow the current settings.

Right now UpdateUI sets Enabled = true and pushes Settings.Mode into m_LEMode with EditValueChanged unhooked. It never touches m_DSIAmount or m_DSIAngle. Their Enabled state is set only in M_LEMode_EditValueChanged; the None branch disables both, and the comment there even admits UpdateUI never does this. Because the handler is detached while UpdateUI writes the mode, assigning settings programmatically never refreshes the inputs. A control that last showed None and then loads an arc setting stays greyed out.

I'll make UpdateUI derive the state from Settings.Mode. Amount is enabled for everything except None, and angle only for LinearArbitraryAngle and ArbitraryArc. The handler's own enable/disable stays as it is, since it runs inside the same flow, and its comment gets corrected. I should check that the other handler branches agree with these rules. A test should load each mode through Settings, with no dropdown event, and check both inputs' Enabled.